The display-settings interface names its members vaguely (GetEntry, GetPrimaryStore, GetScale and similar), so callers cannot tell which value means orientation, device size, DIP size or density. These accessors should be renamed to say what they return, so that the screen-size logic is readable and harder to misuse.

ISettingsSource today exposes GetEntry and SetEntry for the display orientation. It also has four Coordinates getters named Primary, Secondary, Tertiary and Default store, and two doubles named GetScale and GetSecondaryScale. In MainActivity, GetSecondaryStore holds the raw pixel size, and GetSecondaryScale divides it to produce the DIP size. App checks GetTertiaryStore().Norm() against 6.93 to choose the tablet or phone suffix. None of that is readable from the names. I will name each member after what it holds: GetOrientation and SetOrientation, GetDeviceInformation, GetDisplayInformation, GetRealDisplayInformationDIP, GetDisplayInformationDIP, GetDensityDpi and GetDensity. These names line up with the setters MainActivity already calls, such as SetDisplayInformation, SetDensity and SetDisplayInformationDIP.

This is a pure rename, so no behaviour should change. Every implementer and caller has to follow. That means MainActivity, MediaApplication's cEcranTourneDe_s16 property and App's tablet check. The same pass also cleans up the IUserSettings names (Record becomes Application, and the user name/email become store and path accessors). Any other platform implementation still needs a look. The key risk is mapping Primary, Tertiary and Default to the wrong new name, or swapping the two scale getters. A test should pin down that the DIP values equal the device pixels divided by density, and that the orientation round-trips through the setter and getter.